The shared test data (the texts table, the hex parser and the sample records) currently lives inside the MBusRecordTests class, so the OMS telegram tests borrow helpers from an unrelated test class. New serial readout tests also need this data. The test helpers should sit in one neutral place that every test can use.

Right now the OMS tests' Receive helper builds its MBusHelpClass from MBusRecordTests.Texts() and parses its telegram bytes with MBusRecordTests.Hex(). That couples these tests to the record test class. The readout tests I'm adding need the same helpers, plus a way to build a long frame and an RSP_UD around TestData.Records. Making them call into MBusRecordTests too would spread the coupling. So I'm moving Texts, Hex and Records into a static TestData class. That class also holds the new Frame and RspUd builders. MBusRecordTests keeps only its test method and uses TestData.

In Receive, the change is just the two call sites. The telegram bytes, header data and signatures stay the same, so the CRC expectation of 0xD43F in the comment still holds. Nothing else in these tests should shift. The existing OMS and record tests passing unchanged is the check. Other test files that still reference MBusRecordTests.Hex or Texts probably need the same update, so I'll search for them.